The member-card page on the client cannot read or write the card sitting in the card reader. It also cannot find out which company's card types apply to the operator. Operators need card reading and writing to work where a reader is attached. The page must still behave sensibly at a till that has no reader.

This static class already exposes operator details such as branchid and whether the operator is a franchise operator. The member-card page also needs the operator's organisation code, where the first five characters name the company the card types belong to, and it needs to read and write the card number in the reader. Today nothing in this class gives it either. I will add corpOrgCode as a thin getter over branchid, because the branch code already carries that prefix. Copying the value would risk drifting out of step.

For the reader I will go through CardOcx.CreateInstance, which can return null when no reader is present. Reading then yields an empty string and writing does nothing, rather than throwing. SetVipCardCode takes a second argument that the page passes empty; I accept it and ignore it. Tests should pin down the empty read and the silent write when there is no reader, and that corpOrgCode equals branchid. I still need to check the card page's calls against these names.